Time-window file rules such as "last written within 48 hours" or "last accessed before 1 hour" take their cutoff from the moment the rule is loaded. A long-running agent therefore misjudges events as time goes on. The window should be measured back from the moment each event is checked.

Right now the period evaluators for creation, last access and last write time compute the window as INPUT × PERIOD.VALUE hours in 100 ns ticks. They then subtract it from DateTime.Now.ToFileTime() once, when the rule is built, and return that absolute cutoff. The Before and Within checks compare the event's filetime against that stored value. The comment already admits the cutoff is fixed at load time, so a rule loaded hours ago compares against a stale cutoff. I'll have the evaluators return only the window length. Before and Within will then subtract it from the current filetime on every check. Before stays at or below the cutoff and Within stays strictly above it. An unknown time of "0" still counts as before.

Other operations that consume these rule values probably need a look, because the value's meaning changes from an absolute time to a duration. The test should build a one-hour Before rule, wait briefly, and then check an event stamped exactly one hour ago at check time. That event must count as before. With a load-time cutoff it would not.